Two comments in this worker misdescribe the code. The note that failures are logged and swallowed, leaving the caller unsure whether a write was queued, sits on `TerminalUser`, which only casts the native object. The restore comment says work tables are emptied only on success, but they are also emptied after a cancelled restore. Both should describe the actual behaviour, so nobody misreads the code.

The summary about logged and swallowed failures is attached to `TerminalUser`. That method only returns `entry.NativeObject` cast to `IADsTSUserEx`, so it swallows nothing. The description fits `SetAttribute`, whose body opens with a `try`, probably with a catch that logs. I am moving the summary onto `SetAttribute` and leaving `TerminalUser` without one. I could add a separate comment for `TerminalUser`, but the cast explains itself.

In the restore path, the comment before `RestoreItemAttributeDao.DeleteAll()` and `RestoreItemDao.DeleteAll()` says the tables are cleared only on success. The next line sets `state.Status` to CANCELED or READY depending on `canceled`. That means the clearing runs whenever the restore ends without an error, including when it was stopped. Only a failure that skips these lines leaves the tables in place. I am rewording the comment to say exactly that, and I am not changing when the tables are cleared. Both edits touch comments only, so behaviour stays the same and no test needs to pin anything down.